Clicking the proceed button with the left mouse button runs the proceed action twice: once when the button is pressed and again on the normal click. Each press should proceed exactly once. A right-click should still toggle the older calculation engine and then proceed.

Btn_Prosegui_MouseDown currently calls btnDCF_Click(null, null) after its conditional block for every mouse button. The button's Click handler probably also runs btnDCF_Click. So a left press does the work twice, and any notice or calculation in btnDCF_Click runs twice. The enclosing block is probably the right-button check. Inside it, Kernel_Precedente is set to true in one branch, and presumably toggled in the other.

I will move the btnDCF_Click call inside that block. Then only the right button proceeds from MouseDown, and the left button relies on Click alone. I prefer this to removing the MouseDown call entirely, because a right-click does not raise Click. Without the call it would silently stop proceeding. I will update the summary comment to match. A test should check that a left click invokes btnDCF_Click once, and that a right click toggles Kernel_Precedente and invokes it once.